The message event handlers in this class are hard to read because of their local names. Terse variables like m, ma and mam make it unclear which values are raw service messages and which are converted view items. In the history handler, a variable called lastMessage actually holds the first (topmost) message on screen, which contradicts its own comment and the scroll-back logic around it. Please give these locals clear, accurate names so the next person touching the scroll and navigation behaviour is not misled. Behaviour must stay exactly the same.

Three handlers in this class each take an array of Message from the service, run it through messageConverter.Convert, and pass the result to MessageViewModel. In the first, client-sent messages go to UpdateMessages and all others go to AddMessages. The history handler filters out messages that already exist, sorts by Created, and reads GetFirstMessage before adding. It then either navigates back to that message or goes to the first unread message. The third converts, adds, and navigates to unread. Throughout, m and ma hold raw messages or converted items depending on the handler, and mam appears once. You cannot tell from a name which kind of object a variable holds.

The worst case is lastMessage. It is assigned from GetFirstMessage, and the comment calls it the top message from before the batch arrived. Anyone reasoning about the check that ma[0].Created <= lastMessage.Date could easily read it as comparing against the newest message, which would invert their understanding of when the view stays put. Renaming it to firstMessage matches both the getter and the comment.

I'll use one convention everywhere. "messages" means the Message values coming from the service, whether a filtered query or a sorted array. "items" means whatever Convert returns. Reusing the same two names when the first handler reassigns them keeps its two passes parallel. Spelling out the type of the converted items would be an option, but I'm not certain of it here, and "items" is enough to separate the two stages. The comment that refers to ma[0] has to change to messages[0], or it will point at a name that no longer exists.

This is purely a rename, so the conditions, ordering and calls stay as they are. In particular, the null check on the first message and the <= comparison must remain unchanged. Existing tests of the history navigation, if there are any, should still pass without edits. The useful case to pin down is a batch whose earliest message is dated at or before the current top message: it must keep the view on that message. A batch with nothing new must return early without calling AddMessages.